This part of the code does not build. The branch that lists workflow names for the RunWorkflow button operation cannot read each template's name. The checks that skip undefined context, source and target classes do not resolve either. I want it to compile again, with both lists filled exactly as they are meant to be today.

In the RunWorkflow case, the loop over ms.WorkflowManager.DesignTimeTemplates uses var. That collection probably enumerates as plain object, maybe because it is a non-generic collection, so wf.Name does not resolve. I'll declare the loop variable as AlfaWorkflowTemplate so foreach casts each element. That is smaller than adding a LINQ Cast call. An element of another type would throw on the cast, but the collection should hold only templates. The order and the names added to arr stay the same.

In the class-list code, the unqualified StringExtensions.IsDefined probably clashes with a second StringExtensions type brought in by another using directive. Removing or aliasing a using could break other references in the file. So I'll write out QuanoLix.Utilities.StringExtensions at the three call sites. The conditions themselves do not change. A test should check that RunWorkflow lists every design-time template name. It should also check that undefined context, source or target classes are skipped and that only the class part from ParseClassName is added.